The UI test file still has a test that opens the password verification dialog, enters a random password and expects the dialog to refuse it and stay open. This test should leave the suite, which is being pared back to tests that run reliably and check behaviour we mean to pin down.

Today `PasswordVerificationRefusesWrongPassword` creates a `PasswordVerification` form and calls `Show()`. It types a fresh `Guid` into `txtPassword`, clicks the `AcceptButton` and asserts that `DialogResult` is not OK and that the dialog is still visible. This depends on a live form, on how the dialog reacts to a rejected entry, and on that reaction leaving the form open. That is dialog flow, not the settings behaviour the rest of this file covers. The same cleanup is taking environment-bound tests out of the other test files, such as the clock year check and the device-removal wait. So I am removing this test rather than rewriting it to poke at the dialog's internals.

The neighbouring units test that asserts `metres[1]` near 100 stays. So does the `ChooseUnits` helper. I still need to check whether `Guid`, `IButtonControl` or the `Find<TextBox>` use leave any now-unused usings or helpers in this file. No new test replaces this one.